Clean up the squad controller script so it stops producing compiler and IDE warnings about redundant casts and unused local variables. Spawning the projectile, fire and death effects, morale loss, rotation, movement and attack positioning are all cluttered with conversions that do nothing, a no-op multiplication, and locals that are assigned and never read. The same kind of noise appears across the other gameplay scripts. Behaviour must stay exactly the same: the same objects spawn in the same places, morale drops by the same amount, and squads move and attack to the same positions. Only the noise should go.

Right now `falang` casts the result of every `Instantiate` call to `GameObject`. It stores the fire and death effects in locals named `fire` that are never used afterwards. It passes `dead * 1` to `MoraleControll` and clamps `dead` with `(int)Caunt`. It writes `(Vector2)pos` even though `pos` is already a `Vector2`, casts `transform.position` to `Vector2` when assigning the position fields, and builds the move offset as `(float)1.18`. None of this changes the result. The casts are identity conversions, conversions the compiler already does implicitly, or a constant double-to-float conversion that a float literal expresses directly. The multiplication by one is a no-op. The unused locals only trigger warnings.

Unity's `Instantiate` hands back the same type as the original it is given. Since `Projectile`, `eff` and `Eff_Die` are probably typed `GameObject`, the explicit cast adds nothing. I'll check their declarations to confirm. `Vector3` converts to `Vector2` implicitly, so assigning `transform.position` straight into `Position_Back`, `Position_Move` and `Position_Target` keeps the x and y components as before. `(float)1.18` and the literal `1.18f` give the same float. `int j = 10 - Caunt` already compiles, so `Caunt` is probably an int and the `(int)` cast on it is redundant.

Where a spawned object is used afterwards, as with `b_projectile` and its `projectile` component, I keep the local and drop only the cast. Where it is never used, as with both `fire` locals, I call `Instantiate` as a plain statement rather than inventing a discard name. I'm leaving the string-based `GetComponent("projectile")` calls and the Boo `UnboxInt32` indexing alone. Changing them is a behavioural refactor, not warning cleanup. The other scripts, including falangAI, projectile, Enemy, GameController, Field and Control, get the same treatment so the project ends up consistent. That covers both the `(GameObject)` prefix casts and the `as GameObject` suffixes.

A test should pin down that nothing observable changes. An attack should still spawn one projectile whose `TargetPosition` matches the target's position and whose `Caunt` matches the attacker. The fire and death routines should still spawn exactly `Caunt` or `dead` effects at the expected squad members. Morale should drop by exactly `dead`. `Move` should set `Position_Move.x` to the current x plus 1.18.